Every fixed-layout set piece generator (graveyard, Glenrick's cell, bank, shrine and the rest) repeats the same boilerplate: hand-typed grid dimensions plus a Generate override that just lays out its rows. The typed sizes can drift from the actual layout. Let each generator be defined by its layout alone.

Today GraveyardSetPieceGenerator derives from CarvedGeneratorBase. Its constructor hard-codes xBlocks = 13 and yBlocks = 13, and it overrides Generate to call the base and then return LayOut(layout). About a dozen other set piece generators repeat this with their own numbers. Nothing ties those numbers to the string array, so editing a layout without updating them leaves a mismatch. I'll add one shared subclass of CarvedGeneratorBase that takes the rows in its constructor. It sets the width from the length of the first row and the height from the number of rows, and its Generate does the base call and then lays the rows out. Each set piece then only passes its layout to the base constructor.

Taking the width from row zero assumes every row is equally long. These layouts should already be rectangular, but that's probably worth a check. I'm keeping CarvedGeneratorBase as the parent so LayOut stays where it is and procedural generators are unaffected. A test should confirm each set piece still gets the same dimensions it used to hard-code, such as 13 x 13 here.